When the network error popup appears and the user picks offline mode, the choice does not hold. The game drops back to online mode on the next frame whenever the network is reachable. Offline mode chosen by the user should persist while the network is up.

Right now SetofflineMode sets LevelSaving.offlineMode to 1 and hides networkErrorPopUp. Update re-evaluates reachability every frame, though. Whenever Application.internetReachability is anything other than NotReachable, it writes offlineMode back to 0, so the user's choice lasts at most one frame. The existing comment even says it overrides what SetofflineMode wrote. Removing the reset entirely would break the automatic switch back after a fetch or after connectivity returns. So I'll have SetofflineMode remember that the user chose offline, and let Update skip the reset to 0 only in that case. NotReachable still forces 1 either way, and the comment needs updating to match.

In the server test, the SetofflineMode call currently comes before the reachability toggling. That ordering would now leave the mode stuck at 1 and break the existing check that it returns to 0. I'll move the call to the end. After it and a short wait, the test should assert that the popup is hidden and offlineMode is still 1 with the network reachable. The earlier steps still pin down the automatic 1 and 0 transitions.